When the app runs under Mono with a window manager such as openbox, the main window can stay stuck minimized after the splash screen closes, so the user never sees it. The main window should appear normally once the splash screen goes away, on every platform.

Right now Main builds MainForm, and if it isn't disposed, it loops over Application.OpenForms. If a SplashScreen is open, it sets MyForm.WindowState to Minimized before Application.Run, relying on the splash screen to show the main window when it closes. Under Mono, when a window manager like openbox maps the window minimized, restoring it doesn't work, so the main window never comes back. Trying to restore it more forcefully, or adding a Mono-specific branch, depends on window-manager behaviour I can't control. It is simpler never to start minimized and let the splash screen stay on top until it closes.

So I drop the OpenForms loop entirely and just call Application.Run(MyForm) when it isn't disposed. I also rewrite the comment above Main to record why minimizing is avoided. The splash screen code probably still tries to restore the main window on close, and that needs a look so it stays harmless or gets removed. It also needs checking that the splash really stays on top of the main window. I should confirm manually under Mono/openbox and on Windows that the main window is visible after the splash closes and that the splash isn't hidden behind it.